The security level drop-down in the GAP security settings offers the wrong set of levels. Picking Security Mode 1 should list the Mode 1 levels, and any other mode should list the Mode 2 levels. Today the choice hinges on a "no security" value, so Mode 1 users get the wrong levels.

Right now the control fills m_cbSecurityLevel by checking whether GapConfig.SecurityConfig.SecurityMode equals CyESecurityMode.NO_SECURITY. If it does, it uses m_cbSecurityLevel1Dictionary. Otherwise it uses m_cbSecurityLevel2Dictionary. The level-1 list belongs to Mode 1, so keying it to a no-security value is the wrong test. The security mode enum is also moving to the SECURITY_MODE_1 naming; SynchronizeSecurityPermission in the profiles code is switching from MODE_1 to it. I'll test for CyESecurityMode.SECURITY_MODE_1 here as well. Mode 1 then gets the level-1 dictionary and every other mode gets the level-2 one. I'm keeping the existing two-dictionary ternary rather than adding a per-mode table, since there are only two lists.

The code that follows keeps the stored level only if the new list offers it, so a mode switch can still drop an unsupported level. Other places that still compare against the old enum names probably need a look. A test should check that Mode 1 fills the combo from the level-1 dictionary and Mode 2 from the level-2 one. It should also check that a level present in both lists survives a mode switch.